The job tests reach plugin config entries in two ways. One is a read helper. The other is a long inline lookup chain, written out by hand wherever a test has to change a setting. Tests that write a setting before asserting on it should use the same short lookup that reads use, so that the setup is easy to follow and harder to get wrong.

Right now `Setting` goes through `Chainloader.PluginInfos[guid].Instance.Config[new ConfigDefinition(section, key)]` and returns `BoxedValue`. That covers reads only. The max-players test has to set "公开房人数上限" to 8, so it repeats the whole chain inline and assigns `BoxedValue`. A test that reads through one route and writes through a copied one can drift: if a guid, section or key is mistyped in the copy, the test writes one entry and asserts on another.

I'll add a helper, `Entry`, that returns the `ConfigEntryBase` itself, and make `Setting` a one-line wrapper over it. Then reads and writes share one lookup. I'm not adding a separate setter helper, because returning the entry lets callers assign `BoxedValue` directly and keeps the surface small. The only caller to change is the inline assignment in the max-players test. Its behaviour stays the same: it still writes 8, and the existing assertion through `Setting` still pins that value.